SmartBrick walls do not follow changes to their openings. When a door or window is added to a SmartBrick wall, moved along it or deleted, the bricks keep their old cut and no longer match the opening. They should re-cut themselves automatically whenever a hosted door or window changes, for as long as the add-in is loaded. Otherwise users have to fix the bricks by hand after every opening edit.

Today OnStartup sets the language, checks the licence, builds the tab and the Add-Ins panels, and calls InitializeExternalEvents. It then registers PuenteAutomatico and prepares the MCP dispatcher, each wrapped in Safe so one failing module cannot stop the others. Nothing at application level reacts to openings changing in a SmartBrick wall, so the bricks only get cut when a command runs. I want Revit to tell us about these edits as they happen, and an updater registered under application.ActiveAddInId fits that. I put the registration through BrickWallManager.RegisterUpdater and keep the logic in BrickWallManager. I call it right after InitializeExternalEvents and wrap it in Safe like its neighbours, so a failure is logged and does not abort startup.

An updater has to be unregistered, or Revit can keep a stale registration. So OnShutdown also calls BrickWallManager.UnregisterUpdater inside Safe, after CleanupExternalEvents. It runs even if McpService.Detener throws, because that call already has its own try/catch. The updater's triggers and the re-cut logic live in BrickWallManager and still need writing. Tests should pin down three things: the bricks are re-cut when an opening is added, moved or deleted; walls that are not SmartBrick are left alone; and registering and unregistering the updater does not throw when called twice.